In the photo information tests, four tests open the information view the same way. Each one starts the phone with the test photo and pictures, taps the app bar open button and then taps the info button. Having this sequence copied four times hides what each test is really checking. If the way to reach the information view changes, every copy has to be edited. I want one shared way to reach that view, with each test keeping exactly the setup and assertions it has today. Test behaviour must not change.

Four tests repeat the same three lines: Phone.Start(_photo, _pictures), a tap on Strings.AppBarOpenButton, and a tap on Strings.AppBarInfoButton. These are the EXIF/analysis/auto-correct test, the trial map message test, the out-of-range latitude test, and the geocode server test. Some of them do setup first. The latitude test writes a photo built with MakePhoto(120) and calls LicenseInformation.SetTrial(false). The geocode test sets GeocodeServiceClient.ServiceUri and also turns the trial off. Each then runs the same three steps to reach the PhotoInformation view.

I'll pull those three steps into a private instance method, OpenInformation, that returns the Phone. It has to be an instance method, not static like Text, because it reads the _photo and _pictures fields. The order matters in each test. The helper call goes exactly where the three lines were, so everything before it still runs first: the file rewrite, the licence switch and the service URI. Anything after it stays after. One example is the MessageBox.Shown.Count snapshot in the trial test, which has to stay after navigation so the count is taken at the same point as now. Only the navigation moves into the helper. The licence and service setup stay in the tests that need them. A helper with parameters for those would blur what each test is about.

No production code changes, and no new assertions are needed. The existing assertions cover it, for example that phone.Page.CurrentView equals "PhotoInformation" in the first test and "Maps" in the geocode test. They should pass unchanged, which shows the helper lands on the same view as before. The geocode test calls the helper inside the scope where the test server is set up, so the server is still running when the map is reached.